Two comments in the cut-sheet operation model are in Japanese and only cite internal ticket numbers ("ポスター処理 #490576対応" and "#490583対応"). They tell readers nothing about what the code does. I want them gone so the English explanations nearby carry the meaning and the code reads consistently.

The first comment sits above the `if (this.IsBorderless)` block, right after `IsTrimmingMode` is set to false. The second sits inside the `param is ObjectsSizeChange` branch, where a `ScaleCommandForFreelayoutMode` is built from `snapshotList` and `DstIsScalChangeByDialog` is set to true. Both comments only label the code as poster handling for a numbered ticket. Each spot already has an English comment close by. One explains that borderless mode compares the image's corners. The other explains that dialog-driven size changes use the free-layout command and that handle scaling uses `ScaleCommand`. So the ticket tags add nothing a reader can act on.

Deleting the two comment lines is enough. Translating them would just keep a reference to a ticket nobody outside can look up. No logic, condition or assignment changes, so behaviour stays the same and there is nothing new to test. A normal build confirms it. Other ticket-tagged comments like these may exist elsewhere in the project and are probably worth a separate look.